The database shipped in db/ is behind the 2026 school year. It lacks that year's IRS withholding tables, so signing in shows the "Existem atualizações das tabelas de IRS" message. The IRS line on a new payslip is then not withheld by the table in force. It also lacks the night-work rubric, so adding it to a payslip with "+" cannot open its editor. The database needs to ship these. The tests should also prove it: the startup message must not appear, IRS must be withheld by the 2026 table on opening, and the night-work rubric must open and count in the total.

The payslip tests currently run against whatever db/ provides. Nothing checks the actual year's IRS data. `Descontos_GravamIncidenciaEntidadeETaxa` opens a payslip for employee 95210 with deduction 5 attached. It only looks at the deduction grid after `JVencimentoBase` is saved with 1000. So the IRS value computed when the payslip first opens is never asserted, and missing or stale tables would pass unnoticed.

The need comes from db/ itself. Once it ships the 2026 IRS tables and the night-work rubric, the tests should hold the app to that data. Otherwise a later refresh of db/ could silently drop them. For IRS, the plainest check is the value on opening. With base pay 2000 under 2026 table 1, the line should be 2000 × 22 % − 230.60, which is 209.4. I take the grid lookup `g` up to just after `AbreVencimento`. I then assert the `Valor_Desconto` of the row whose `DTOVencimentoDesconto.Tipo_Desconto` is 5 before editing the base. The later double-click reuses the same `g`, and I extend the summary to state both halves of the test.

Real tables change one of the unit checks in the `CalculaRetencao` block. It expects a zero withholding for table 2 at 2000 with no dependants. Under the 2026 tables that db/ ships, that is probably no longer zero. The check is about a case that withholds nothing, not about table 2 in particular, so I move it to table 4. The neighbouring assertions on tables 1 and `DaTabela` I leave as they are. Dropping the zero case entirely would lose coverage, so I would rather keep it with a table that still yields zero. I should confirm that in the shipped data before relying on it.

For night work there is already a helper, `EditorDaRubrica(Of T)`, that adds a rubric with "+" and checks the editor and the total. I add `Editor_TrabalhoNoturnoDaRubricaDaBaseDeDados`, calling it with employee 95232 and the arguments 32, "txtTotalHorario", 40 and "D320", expecting `JTrabalhoNoct` and a total of 2040 − 224.4. Reusing the helper keeps this consistent with the other rubric-editor tests rather than hand-writing the clicks. I still need to check that 95232 is not used by any other test, so the data stays isolated.

The startup side belongs in the sign-in test. After the year is checked as 2026, it should assert that no `MyOKMessageBox` with `TituloMensagem` "Tabelas de IRS" is open. Together, these tests pin down three things: the shipped tables are current, withholding on opening uses them, and the night-work rubric is present and opens its editor.